Error messages from the AI image describer end with "Press Enter to try again", but this advice doesn't always fit where the message is shown. Messages should say what went wrong and leave out the key instruction. The Claude pricing line should also be shorter.

Right now, when the reply text is empty, the ask path in AiDescriber throws an AiException. The message names the speaker, says whether the model ran out of room (reply.CutShort) or sent an empty answer, and then always adds "Press Enter to try again." The HTTP helper adds the same sentence to its connection, timeout, unreadable-JSON and 5xx errors, and the 429 error says to wait a minute and then press Enter. Building the key into each message ties the error to one place where it gets shown. I'll drop the sentence everywhere. The connection error keeps "Check the connection." The 429 error becomes "Wait a minute before asking again." The 404 error keeps pointing to Preferences. While I'm in this file I'm also shortening the Claude pricing line to "for what it reads and writes".

The wording of both empty-reply cases has to stay the same apart from the dropped suffix. Whatever displays these messages probably needs a look to check it doesn't depend on that sentence. A test should pin down that no AiException text contains "Press Enter", and that the CutShort and empty variants still read as before.